Several scripts spell out namespaces that are already in scope, such as UnityEngine.HideInInspector, GARMERO.IProgress and GARMERO.GameProgress.FxData. The redundant qualification is noisy and inconsistent with the rest of the code. These references should use the short names, with behaviour unchanged.

This file sits inside namespace GARMERO.GameProgress. It qualifies the weights field's attribute as UnityEngine.HideInInspector. It also reaches the sorting scale through Setting<GameProgress.Game25DSetting>.Instance.SortingOrderScale, where the GameProgress prefix is already covered by the enclosing namespace. Both qualifications are redundant. HideInInspector resolves through UnityEngine, probably imported at the top since Vector3 is used bare. Game25DSetting resolves through the namespace itself. The related scripts (the spawn wave, ZombieSpawnHuge and ZomieSpawnWavePoint) have the same pattern for IProgress, FxData and SoundData, so I shorten those too in the same pass.

The one real risk is ambiguity. Before dropping a prefix I check that no other Game25DSetting, IProgress, FxData or SoundData type is visible from another using directive, so each short name still binds to the same type. Serialized field types and attributes keep their identity, so Inspector data and sortingOrder behaviour stay the same. A clean compile is the main check. It's also worth confirming that prefabs still show their hugeWaveFx and HugeComingFx references.